When the Dimensions import deletes orphan accounts from NL, the report grid should list each one. Today the orphan's details and the "Orphan Account Removed" note do not reliably land in their own row. Each orphan should appear on its own row so the user can see what was deleted.

In the orphan loop, each row read from dr1 copies its first five fields (indexes 0 to 4) into `ss.text`. It then bumps `ss.Col` and writes "Orphan Account Removed". That is the old cursor style, where a current row and column are set first and then written. Nothing here sets the row or starts the column at 0, and the loop does not move the column between the five fields. So the fields pile into whichever cell the cursor points at, or fail outright on the FpSpread grid. The rest of the code already uses explicit `ActiveSheet.Cells(r, c).Text`, and this loop should too.

I will write field i to `Cells(RowCnt, i)` and the note to column 5, which is the column after the last data field. That removes any dependence on cursor state. Null fields are still skipped. I still need to check that `RowCnt` is advanced per orphan and that the sheet has enough rows. A test should seed an NL row with no matching dimension, run the import, and check three things: the grid row holds ACCT and CC in columns 0 and 1, column 5 reads "Orphan Account Removed", and the NL row is gone.